The symbols archive editor still shows its messages and yes/no questions through older, scattered helpers and draws on several namespaces for them. Messages and questions should go through the common message service, so the editor stops depending on those modules and behaves consistently with the rest of the application.

CtrlArchivioSimboli imports Praticus.Configurazioni, the static LingueSupportate, Praticus.Biz.Messaggi, Praticus.Biz.SincronizzazioneCloud, Praticus.Draw.UI and Praticus.Archivio. The sibling parts of the editor are moving their prompts to Global.Core.ManageMessage: Show for information, Question for yes/no, Warning for cancelled operations, each with false as the second argument. This partial class still needs a way to show a message and to ask a question. Rather than spell out Global.Core.ManageMessage at every call site, I give it two small static helpers, ShowMessage and ShowQuestionDialog. The latter returns the DialogResult so that callers comparing against DialogResult.Yes keep working. Then I drop the usings that only served the old message paths.

The risk is that a removed namespace still supplies some other type in this file. LingueSupportate especially was imported statically. Every remaining reference needs a check, and the build has to succeed. The other partial files get the same treatment. A test should confirm that a question answered Yes still takes the Yes branch.